When a level layout places a bomb, cross bomb or color bomb, its color is picked completely at random. It can then line up with neighboring chips and form a match before play begins. Bombs placed from a layout should get a color that does not create a match at their position. That way a freshly loaded field starts stable.

In the layout loop in FieldAssistant, each character maps to a spawn call. 'b', 'x' and 'c' call GetNewBomb, GetNewCrossBomb and GetNewColorBomb with RandomColor(). That color takes no account of the surrounding chips. So a bomb can complete a row or column of same-colored chips the moment the field is built, and it probably triggers an immediate cascade or an unintended pre-made match.

I want a color chooser that knows the cell, RandomColorWithoutMatch(x, y), and I'll use it for all three bomb kinds. I'm not changing RandomColor itself, because other callers probably rely on a plain random pick. The helper needs to check already-placed neighbors in both axes and exclude colors that would complete a match. It also needs a fallback if every color is excluded. I still need to check how other spawn paths avoid matches, and reuse that logic if it exists. A test should load a layout with bombs next to same-colored pairs and assert that no match exists after setup.